Main quest goals never advance. When the player does something in the game, such as finishing a mission of some type on a map against a target, nothing counts it toward the accepted quests it matches. Progress stays at zero and quests can never be completed. Matching game events should raise the goal counts, capped at each goal's target.

Today the quest manager (axa) holds the user's quests in `quests`, and each quest (atk) has `accepted`, `cleared`, a table record `ram` with `_sub_list` goals, and a `sub_counts` array. Nothing moves `sub_counts` forward when something happens in the game. So I am adding a static entry point that callers hand a mission type, map ref id and target ref id. It walks every quest that is accepted and not cleared. For each goal whose mission type matches, and whose map and target match or are zero (zero meaning "any"), it adds one to the count if the count is still below `goal_count`, and bumps `revision` so the UI can notice. The sub-mission system has its own counter (slu), but it uses different records and exact map and target matching, so I keep this counter separate.

On edge cases, the loop is bounded by the shorter of `_sub_list` and `sub_counts`, so a short counts array cannot index out of range. Revision only changes when a count actually changes. Callers in the battle or mission flow still need wiring, probably alongside slu.

Tests should pin down that a zero map or target acts as a wildcard and that counts stop at `goal_count`. They should also show that quests that are unaccepted or already cleared stay unchanged.